The code that builds and fills SDK message step nodes is hard to read and maintain. It reaches the plugin assembly, the customizations XML document, the steps container node, the CRM service and the SDK message lookup through members with unclear short names such as fcf, ofh, ofi, eum, fag and oiv. Anyone changing how steps are registered has to trace each call to learn what it returns. The step code should call these through descriptive names that say what they return. Behaviour and the generated XML must stay exactly as they are.

Today the step class works almost entirely through its parent steps object, with calls whose names say nothing. When it builds the plugin type reference, it joins the type name, the assembly name reference, and the Version and PublicKeyToken from steps.fcf().PluginAssembly. When it fills in a missing message id, it calls PluginRegistration.oiv with the message name and steps.ofh().eum().fag. When it matches a plugin type, it loops over steps.fcf().PluginTypes. EnsureNode and the static Create factory get the XmlDocument through steps.ofh().__n247e3e0e1b05b87759a96a8a(), and Create appends the new step element to steps.ofi().

Nothing here is broken at runtime. The problem is that a reader has to open each member to learn that fcf returns the plugin assembly reference, ofh returns the customizations XML wrapper, eum and fag are the CRM connection and its service, oiv looks up an SDK message id, and ofi is the steps container node. That cost adds up in code that already depends on fragile ordering. The type name must be recovered before the plugin type id lookup runs, and the comments say so.

I am going to point each call at a descriptive member: GetPluginAssemblyReference, GetMsCrmCustomizationsXML, CrmConnection().Service, GetXmlDocument, GetXmlNode, and PluginRegistration.GetSdkMessageId. These names say what comes back. I could add local helpers or cache the assembly reference in a field inside this class, but that puts a second layer of names on top of the unclear ones and leaves them in place for every other caller. I also considered storing GetPluginAssemblyReference() in a local variable, since the same expression runs twice in each concatenation. I am keeping the repeated calls so the evaluation stays exactly as it is and the change remains a pure rename. Before I compile, I need to confirm that each of these names resolves to the same member that the unclear name reached. The steps object and PluginRegistration probably already expose them, but I still need to check that, especially for the CrmConnection().Service chain that takes the place of eum().fag.

Behaviour has to stay identical in every branch. In the existing-node path, EnsureNode with overwrite off keeps whatever is stored. Overwrite on then rewrites the reference so the version and public key token follow the current assembly. The else branch always writes with overwrite on. The message id is looked up only when its node is empty, and Guid.Empty still rejects the step. Plugin types are still compared after ToLower, and the first match wins. The dx.ars string arguments stay untouched, so every node name and separator stays the same.

No other code in this file needs to change. The constructor signature and the internal static Create signature stay as they are, so callers of SDKMessageStep are unaffected. The element name passed to CreateNode and the parent that receives the new step node must stay the same. Only the path used to reach the document and the container changes.

A test should pin down the output XML. Create a step for a known plugin type, entity and message, then compare the plugin type name node text, the SDK message id and the plugin type id with what the code produces now. It should also cover an existing step whose stored version is out of date and check that the reference is refreshed. A message name that cannot be resolved should still be rejected. A plugin type name that differs only in case should still match.